The UI test helpers break when a sidebar item opens no page. For example, "new entry" with no dictionary only shows a message, and the helper throws where it should return nothing. Tests also need to find a control of a given type that meets a condition, not just the first control of that type.

Today the page-opening helper clicks the icon and then returns main.pnlRight.Controls(0). When the click only shows a message box and switches band, as with the "create dictionary firstly" case, pnlRight is empty and indexing it throws. Tests for that path want Assert.Null on the result. I use Controls.Cast(Of Control).FirstOrDefault, which returns Nothing for an empty panel and keeps the old result otherwise. A Count check would also work but is more verbose.

Find(Of T) walks the control tree depth-first and returns the first control of type T. I add an optional predicate, fits, defaulting to Nothing, so existing callers behave exactly as before. The recursive call must pass fits along. Otherwise a match deeper in the tree skips the filter. Tests should cover both the empty-panel Null case and a filtered Find that picks a non-first match.